The coordinate system manager's commands for conversion and geoid field files cannot be built in the product configuration that lacks the other domain's pane and dialog pieces. The code also still uses a dialog style name that no longer matches the renamed one. Both build configurations should compile, and the full domain build should keep opening the panes and the geoid dialog.

Right now each command first switches the tab through coordinateSystemManagerContext.SelectedTabIndex (5 for conversion, 4 for the geoid commands). It then either asks DockPaneManagerProvider.Instance.SetPaneVisibility to show ToolsPaneIds.ConvertPanelId or GeoidPanelId, or opens a CreateGeoidFileViewModel through ISproutWindowManager.ShowRadWindow with DialogStyle.Standard. The pane ids and the geoid dialog probably belong only to the other domain's build. The same effort in the code manager and coordinate conversion files puts those calls behind a conditional compilation symbol, and I will do the same here rather than add runtime checks or stubs. The dialog style has also been renamed, so the call inside the guard uses DialogStyle.Default, much as WindowModal became Modal elsewhere.

I am guarding only the pane and dialog calls, so the tab switch still happens in both builds. In the reduced build the commands therefore change the tab but open nothing. The factory export is still resolved even though it goes unused there, which is harmless but may draw a warning. I still need to check InitializeCreateGeoidFileDropDownContent and the other callers for the same references. Tests should confirm that both configurations build, and that in the domain build each command still sets the expected tab index and opens its pane or dialog.